The session-rejection tests for the controllers claim to check the POST side of Delete, but the second call, made with the record's ID, goes to the same int overload as the Delete(0) GET call. The confirmation action that actually deletes the record is never checked. It should be covered so we know it also sends invalid or unauthorised sessions to Logout.

In this patient-controller test, the "with param" case calls controller.Delete(newPacient.ID_Pacient). The existing comment admits that this hits the same int overload as Delete(0), so both results exercise the GET action. In the two scenarios this file shows, the test expects a redirect to Logout, and in the second it also expects ErrorMes to be "Specified cast is not valid.". The real POST handler is DeleteConfirmed, probably marked with ActionName("Delete"). It is never called, so the test proves nothing about it. Passing a different ID does not change which overload is chosen.

The fix is to call controller.DeleteConfirmed with the patient's ID in both scenarios, keep the same assertions, and replace the misleading comment. I won't try to reach the POST action by passing an entity, because that overload probably does not exist for this controller. The same pattern repeats in the dose, treatment, order-type, employee-type, room and reservation tests, so those change the same way. I still need to check that each controller's DeleteConfirmed does the session check before it touches the database. If it doesn't, these tests will fail, and that failure is what they should catch.